The server's static Configuration class gets the defaults for SolutionsPath and MetricsDBPath from a static ServerDataPath on the SDK configuration. That static no longer fits, because the SDK configuration now takes its data folder from an application context. A server built with its own context, for example one that tests create with a temporary data folder, should keep its solutions and metrics under that context's data folder. Explicit SolutionsPath and MetricsDBPath appSettings must still override the defaults.

Today SolutionsPath and MetricsDBPath each call ConfigurationHelpers.GetConfigValue. The default they pass is Path.Combine of the static global::Lanmeno.Beltaro.Common.SDK.Configuration.ServerDataPath with "Solutions" or "Metrics". The global:: prefix is there because this class is also named Configuration, so an unqualified reference would resolve to this class. The SDK configuration now lives in the Lanmeno.Beltaro.Common.Sdk namespace. It is an instance built from an IApplicationContext, which lets the data folder follow whichever context the server was created with. The static accessor is the thing I need to replace.

This class stays static, and callers use it without any server instance. So I will give it an internal static IApplicationContext Context property. The Server constructor sets it, assigning Configuration.Context = context next to CurrentServer. Each getter then does new global::Lanmeno.Beltaro.Common.Sdk.Configuration(Context).ServerDataPath. That keeps the existing habit of rebuilding the default on every read, so the path follows whatever context is current. I could instead reach through Server.CurrentServer.Context, but that would tie this configuration class to the Server type. A separate property is simpler.

I also need to swap the using for Lanmeno.Beltaro.Common.SDK to Lanmeno.Beltaro.Installation, which is where IApplicationContext lives. The comments on the getters need updating too. One edge case: if something reads these properties before any Server is created, Context is null, and the Sdk Configuration constructor gets null. I should still check whether it throws in that case. It is also last-writer-wins when several servers exist in one process, the same as with CurrentServer. A test should build a server on a temporary folder and check that SolutionsPath ends up under that folder's "Solutions". It should also check that a configured SolutionsPath appSetting still wins.